When a managed subclass of AECDbRoofSlabEdgeStyle overrides getObjectSaveVersion or decomposeForSave, the native caller never gets the in/out values back. The maintenance release version and the exchangeXData flag arrive by value, so anything the override sets is lost when the callback returns. The native side may also not get these values read the way it passes them. Overrides need to see the caller's incoming values and have their changes reach native code, the same as the native virtuals they replace. The same fix is needed in the sibling AEC wrapper classes that have these callbacks.

The director callbacks for AECDbRoofSlabEdgeStyle are declared as delegates. SwigDelegateAECDbRoofSlabEdgeStyle_50 takes the filer and a MaintReleaseVer by value. _52 and _53 take the decomposeForSave arguments, ending with a plain bool exchangeXData. The private methods bound to them, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, receive these by value. They then pass `ref pMaintVer` or `ref exchangeXData` into the managed virtual. The override can write through that ref, but it only writes to the wrapper's own parameter. The return statement hands back just the status int or the object handle, so the write ends there.

The native virtuals treat these as in/out arguments. getObjectSaveVersion reports a maintenance version alongside its return value, and decomposeForSave lets the implementation decide whether xdata is exchanged. The managed ref on the override shows that intent. The gap is only at the interop boundary. The native caller probably passes an address, and the managed side should take the value through that address rather than as a copy. I'll confirm this against the native director stubs before relying on it.

I'll make the parameter `ref` in both places: the delegate declaration and the bound method. The two signatures have to match, because each method is bound to its delegate type. `out` would be wrong, because the incoming value matters, especially exchangeXData, which the override may read before deciding. Taking an IntPtr and reading and writing the value by hand would also work. But it needs more code in every wrapper, and the override calls already use `ref`, so `ref` keeps them unchanged. The method bodies stay as they are. They already forward by ref, and now that ref reaches through to the native storage instead of a local copy.

The bool is the main edge case. A `ref bool` in a delegate is marshaled by default as a 4-byte Win32 BOOL. A C++ bool is one byte, so reading or writing four bytes through that address could touch the bytes next to it. I need to check how the native side declares it. If it is a C++ bool, I probably need to mark the marshaling as a one-byte value. For the enum, the marshaled size probably matches the C++ int-sized enum, but I'll still check that. The unchecked int casts to DwgVersion and OdDb_SaveType stay as they are.

The same mismatch exists in the sibling classes, for example AECDbVolumeLayoutTool. There, getPlane's planarity parameter has the same shape and is filled by an `out` call into a by-value parameter. Those need the same signature change, along with the delegate lists declared in each class. The C++ side of each director must pass these by pointer or reference, and I'll check that with the wrappers. Several comments around these methods say the updated value stays local and never reaches native code. Once the parameter is by reference, those comments need another look so they don't mislead.

A test should subclass the style and override decomposeForSave to flip exchangeXData. It should then drive a save from native code and check that the caller sees the flipped value. A second case should check that the override sees the true incoming value, not garbage. For getObjectSaveVersion, the override should set a specific maintenance version, and the native caller should read it back along with the returned version. A test on getPlane would cover planarity the same way.